When building the Fisher cart, and the second cart that follows the same layout, rows from ListView_Parts whose column 3 has no '|' get stale values in their later fields. Those fields carry over text from an earlier row's split, or "none". Each row should instead get its own values: column 3 where it belongs and "none" elsewhere. Otherwise the cart shows the wrong part data.

In the Fisher cart loop, the branch for a row without a '|' adds column 3 at index 4. It never assigns text2 or text, which fill index 8 and index 18 later. So those fields keep whatever the last split row left in them, or "none" if no split row came before. The second cart has the same flaw with text3 at index 8 and text and text2 in the later fields. The output of a row depends on the rows before it, which is wrong.

The fix is to assign the variables inside the else branch. For the Fisher cart, text2 takes column 3 and text becomes "none". For the second cart, text3 takes column 3 and text and text2 become "none". I prefer this to resetting them at the top of each iteration, because it keeps each branch self-contained and leaves the '|' path untouched. A test should take a row with a '|' followed by one without, and check that the second row's index 8 and 18 are column 3 and "none", not values from the first row.